The printer-code and ticket operations in this WCF service each decide for themselves how to get a data connection. Some call TemporalParaActualizarConexion(), some reuse a local cnn, and the sibling services use Ambiente.GetCommon(), new Common(true) or GetDB(true). The service layer is therefore coupled to the static business-layer classes and to connection plumbing that is, by its own name, temporary. I want every Find, Get, Duplicada and Maxima call here to go through one data-access entry point, as the PH, payroll and inventory services are doing. Results, null-on-error behaviour and the id-string format must stay exactly as they are.

Today each method in this file calls a static business-layer class directly and passes in a context it obtained itself. BL_CodigosImpresoras.Find, Duplicada and Maxima, and BL_Tickets.Find, all receive TemporalParaActualizarConexion(). BL_CodigosImpresoras.Get, BL_Tickets.Get and BL_Tickets_Seguim.Get receive a cnn built somewhere above the shown lines. The service decides both where the connection comes from and which BL type to call. That spreads connection handling across every service method, and it is the reason the PH, payroll and inventory services each have their own variant.

My plan is to route every call through instance methods on a freshly created Common: CodigosImpresorasFind, CodigosImpresorasGet, CodigosImpresorasDuplicada, CodigosImpresorasMaxima, TicketsGet, TicketsSeguimGet and TicketsFind. The arguments stay the same except that the context parameter disappears. I could keep TemporalParaActualizarConexion() and just standardise on it, but that helper is explicitly provisional, and the other services are moving to the new Common() form. Following the same pattern means one place owns the connection. Those Common methods have to exist with matching signatures and return types, so I need to add or confirm them alongside this file. I also need to check what the parameterless Common constructor sets up compared with the Common(true) some callers used, because the flag's meaning is unclear.

The edge cases mostly carry over. The ids string is still split on 't' and parsed with int.Parse, an empty string still yields a null array that is passed through, and a non-numeric piece still throws inside the try and ends in the logged null return. The Get methods return a deferred Select without ToList. The query is therefore enumerated after the method returns, outside the try, against a Common instance that only the enumerable keeps alive. That matches the previous deferred behaviour with cnn, but I should confirm the new methods do not dispose anything early. Once these call sites stop using cnn and TemporalParaActualizarConexion(), I need to check whether either still has other callers or is now unused.

Tests should pin down equivalence. Find with and without todos should return the same printer codes and tickets as before. Get with "5t9" should return just those records, and with an empty string should return whatever the null-array path gave before. A value like "5tx" should make the service return null. Duplicada and Maxima should return the same values for a known dataset. A test that enumerates a Get result after the call returns would catch lifetime problems with the inline Common.